Binding a Guid value as an InputOutput parameter to an XGCommand fails. The Guid's text form can be longer than the byte buffer allocated for the parameter, so the copy throws. This happens with both positional `?` and named `:name` placeholders. Guid parameters in these directions should bind and round-trip as text.

In the parameter-binding code, several branches allocate `v_cols[i]` as `new byte[arry_len]` and then copy the encoded value `tmp_val1` into it. An existing comment already notes the problem: both branches allocate Size bytes, and a Guid text longer than Size makes CopyTo throw. `arry_len` comes from the parameter's declared size or a type default, such as `TYPE_INTERVAL_H` in one branch, not from the actual payload. A Guid's text form can therefore exceed it. The same pattern appears in three places, probably one per binding path. All three need the same fix, or some call paths will still throw.

I size the buffer as `Math.Max(arry_len, tmp_val1.Length)`. This keeps the declared size as a minimum for output or in-place space and never truncates the value. I considered raising `arry_len` only for Guid, but that would leave the same bug for any other value longer than its size. `param_sz[i]` stays `tmp_val1.Length`.

The test should bind a Guid as InputOutput, select `upper(?::text)`, and expect the uppercase Guid string. It should then repeat with the named `:g` form, so both placeholder styles are covered.